Random deck selection is not uniform: when several non-empty decks exist, later decks are favoured, and with two decks the second one seems to always win. Each usable deck should be equally likely to be picked, so draws are fair. Null and empty decks must still be skipped.

The method walks the decks and keeps one chosen at random. The first non-empty deck is always taken because selectedDeck is null. Each later deck replaces it when rng.GenerateInt(i) returns 0, where i is the number of non-empty decks seen before it. If GenerateInt(n) returns a value from 0 up to but not including n, which is probably its contract (I still need to check), then for the second deck the call is GenerateInt(1). That always returns 0, so the second deck always replaces the first. In general the k-th deck wins with odd odds, and the result is not uniform. A correct one-pass pick needs the k-th usable deck to replace the kept one with chance 1/k. That means drawing from i + 1 values, not i.

So I change the call to GenerateInt(i + 1) and update the summary comment to match. I keep the single pass instead of collecting the usable decks and indexing into them, because this way needs no extra list. The null check still short-circuits for the first deck, so the call never gets an argument that could be zero. The rule that null and empty decks neither count nor get picked stays as it is, and so does the null result when no deck is usable. A test should use a stubbed or seeded RNG and check two things. First, with n usable decks mixed with null and empty ones, each usable deck is chosen about 1/n of the time. Second, an input with no usable decks returns null.